When UnbufferedStreamReader reaches the end of the stream while reading a line, it keeps a stray 0xFF byte as if it had been read ahead. A later ReadLine or ReadAsync then returns garbage instead of signalling the end. Reads after the last line should report end of stream cleanly: a null line, or zero bytes.

In ReadLine, and in the branch of ReadLineOrMark that finishes a line, the reader saves the byte after the line into listReadAlready so it can be handed out on the next read. At end of stream iChar is -1, and the cast to byte turns that into 0xFF, which gets pushed back. So after "cd" ends the stream, the next ReadLine returns a line built from that bogus byte and not null. After ReadLineOrMark consumes "XY", ReadAsync returns one byte and not 0. The fix is to push back only when iChar is not -1. ReadLine should also return null when it hits end of stream and has collected nothing, so callers can tell the stream is exhausted.

The tests should pin both paths. After a trailing line, ReadLine returns null. After ReadLineOrMark consumes a line that ends with the stream, ReadAsync into a buffer returns 0.